When the custom data grid compares two collection values to decide whether they are equal, it only compares a summary flag string for each side. Collections whose elements differ but whose flags match are treated as identical, so real changes are missed. Equality should reflect the actual contents.

In the custom data grid, several comparison branches take two collections, a and b, and call GetValueFlag on each. Today they return false only when the two flag strings differ, and treat the pair as equal otherwise. The flag is probably a condensed description rather than a full encoding of every element. If so, two collections can yield the same flag while holding different values, and the grid then reports them as unchanged. I will keep the flag comparison as a quick first check. I will also return false when a.SequenceEqual(b) is false, so element-by-element content decides the result. The same pattern repeats in four branches, presumably one per element type, and all four need the same fix.

SequenceEqual depends on element order and on each type's default equality. Equal sets stored in a different order will now count as different, and I believe that is correct for grid cells. Reference-type elements without value equality would compare by reference, so I still need to check which element types these branches handle. I also need to check whether a or b can be null at this point, because SequenceEqual throws on null. Tests should pin three cases. Two collections with the same flag but different elements compare unequal. Identical sequences compare equal. A reordering of the same elements compares unequal.